The option-panel script in our Unity project casts the return value of GameObject.Find to GameObject with "as GameObject" every time it looks something up. This happens in the setup code that finds MainRoot, BugerpangGUIManager and GameDataManager, in each button handler that finds GUISound, and in the helper that fetches a UISprite by object name. Find already returns a GameObject, so the cast does nothing and adds noise. It should be dropped everywhere in this class. Lookup behaviour must not change, and neither should what happens when a name is not found.

Every place in UIOption that looks up a scene object writes GameObject.Find(name) as GameObject. That covers the initialisation block that caches MainRootScript, GUIManagerScript and DataManagerScript, the four click handlers OnBgmClick, OnFxClick, OnModifyClick and OnLogoutClick, and the private GetSpriteObjectComponent helper. GameObject.Find is declared to return GameObject. That makes the "as" conversion an identity cast. It can't fail and can't change the value. It is pure clutter, and it may suggest to a reader that Find returns something looser, as it might for Resources.Load or Instantiate.

I could also tidy the repeated GUISound lookup that each handler does, or cache it the way the init block caches the managers. That would change when the lookup happens and what happens if GUISound is created or destroyed later, so it is a behavioural change. I'm keeping this a strict cleanup and only deleting the casts. Each local keeps its explicit GameObject type, which stays correct.

On edge cases: when Find returns null, the old code passed null through the cast and then failed on GetComponent. The new code also passes null and fails at the same call. The comment in the init block about renamed objects making Find return null stays accurate, so I leave it as is. The Find arguments stay exactly the same, including the caller-supplied name in GetSpriteObjectComponent. Other scripts probably use the same idiom, but this is scoped to this file.

No new test is really needed, since the compiled behaviour is identical. A quick check is enough. The project should compile. Then, in the scene, opening the options panel should still resolve all three managers, and the BGM, FX, modify and logout buttons should still play the UI button sound. If anything, a test should show that each handler still reaches GUISound's UIButtonSound, and that the sprite helper still returns the UISprite on the object with the given name.